In the data maintenance screen, the root flag column of the owner grid does not seem to hold a real Boolean for loaded owners, so the admin row is probably not shown or read back as a proper checked value. Loaded rows should carry the flag as a Boolean, like newly added rows do. Separately, the name-length error message says 20 characters while the check allows 10, which misleads users.

When frmMente loads owners, it copies each field into aryRow and then passes aryRow(3) as the fourth cell to dgdOwner.Rows.Add. aryRow is probably a string-typed array, so RootFlag is probably turned into text on the way in. The grid then holds a string where the column expects a Boolean, which is what new rows get, since the tests add them with False. The simple fix is to pass aryOwner(i).RootFlag straight to Rows.Add and keep its original type. I would rather not change how aryRow is declared, since its other uses still need checking. The name check in the same form tests Length > 10 but the message says 20. I will make the text say 10 so it matches the limit.

In TestsMaintenance, inside the Mente callback, I will read dgdOwner.Rows(0).Cells(3).Value after switching to the owner tab and before adding any rows. Then I will assert it equals True. Row 0 should be admin, the root user. Assert.AreEqual compares Object values, so a string "True" would fail that check. The existing checks on IDs and the sequence of messages stay as they are. The name-length message does not appear in that expected sequence, so this test does not cover that wording.